The property-edit tool does not work when run under Mono on a non-Windows system. Splitting a document path into file name and folder only looks for a backslash, so paths that use the platform's own separator are not split. The property grid also does not show its columns there: the fixed columns and the per-property columns never show up, and the code that sets their width and headers fails. The tool should split paths with the platform's separator and build the same grid it builds on Windows, without changing how it behaves on Windows.

Right now the path-splitting routine walks backwards from the end of PathName until it finds a character equal to a backslash. Everything after that becomes FileName and everything before it becomes FolderPath, with no trailing separator. The comparison is hard-coded to "\\", so on a system whose separator is "/" the loop runs to -1. FileName then becomes the whole path, and Substring(0, -1) throws, as the existing comment warns. I will compare against Path.DirectorySeparatorChar instead. On Windows that is still the backslash, so the result there stays the same. I am keeping the loop rather than switching to Path.GetFileName and GetDirectoryName, because those probably differ in small ways, such as keeping the separator on a root folder, and callers likely rely on the current "no trailing separator" form. The case with no separator at all still throws, and I am not changing that here. I will update the comments so they speak of a separator and not only a backslash. The printing code that joins a folder and a file name with "\\" needs the same treatment, so that part is done as well.

The grid problem is in how the columns are built. A DataTable is bound to dataGridViewEditProperty, and then each column is added to the table with dt.Columns.Add. Right after each add, the code indexes this.dataGridViewEditProperty.Columns[Columns] to set Width, SortMode, header alignment and HeaderText. On Windows the bound grid creates a matching grid column as soon as the table gains one, so that index exists. Mono's grid does not follow columns added to a table it is already bound to, so Columns[Columns] is out of range and the first fixed column already fails.

I could set AutoGenerateColumns off and build every grid column myself, or bind the table only after all columns exist. But the code needs the grid column to exist at once, because it styles each column in the lines right after the add, and it does this in five places: the three fixed columns, the custom-property loop and the configuration-property loop. So I will add one small helper that runs after each dt.Columns.Add. It adds a DataGridViewTextBoxColumn only when the grid has fewer columns than the table. The new column's DataPropertyName is the name of the table's last column, which is the name the table probably assigns to the empty-named column. On Windows the counts are already equal, so the helper does nothing and no column is duplicated.

For that count guard to mean anything, the grid must start with no columns after binding. Columns left over from an earlier fill would throw the counts off. So I will clear the grid's columns right after setting DataSource = dt, before the first fixed column is added. If the grid is rebuilt while an earlier table is still in place, the clear also drops stale columns that Mono would not remove itself.

Other places that reach into the grid by column index, or that rely on auto-generated columns, probably still need a look to be sure they work with manually added columns. The row-filling code after the columns are built also needs checking, to confirm that it writes into the cells bound by DataPropertyName.

A test should pin down two things. First, a path like "a", separator, "b.sldprt" splits into folder "a" and file "b.sldprt" with the platform's separator. Second, after the grid is built, its column count equals the table's column count, both under Mono and on Windows, with no duplicated columns. Each column should have width 150, be not sortable, and carry the expected header text, also when the grid is filled a second time.